Loading measurements leaves the viewer in a bad state in a few cases. When the chosen file yields no measurements, the error box appears but the wait cursor stays. When a file carries no pad information, the global pad infos end up null instead of keeping the demo's unconnected ones. Editing a comment and deleting reference measurements also leave their editor box and dialog undisposed, so handles pile up over a session. All of this should be tidied.

In the load path, the early return after `ShowMessageBox(saveOndLoad.s_ERROR)` for an empty `loadedDataList` skips the point where the cursor is set back, so the form stays busy. I reset `this.Cursor` to the default right before that return. Further down, `SGlobals._padInfos` is overwritten by `saveOndLoad.GetPadInfos()` unconditionally. If that returns null, every later reader of the pad infos sees null, even though the demo had a usable unconnected set. I keep the previous value in a local before the assignment and put it back inside the null branch. The error box, the "no device" text, the pink label and skipping the unit and graph setup stay as they are, and I reword the comment to match.

The comment editor is a `RichTextBox` that is removed from `this.Controls` in its own handler but never disposed. Disposing it directly there would tear down a control while it is still handling its own event, so I defer the `Dispose` with `BeginInvoke`. When reference measurements are deleted, `deleteMeas` is probably a modal selection dialog. Once the kept measurements are collected into `l_mdnew`, it is no longer needed, so I dispose it before assigning `_dataLists.mD_RefMeas`.

The CSV writer and reader in another file get matching fixes. These include closing the writer in `finally`, truncating with `FileMode.Create`, and formatting dates with an explicit culture. The test helper now picks the newest open dialog. Tests should pin down that the cursor is the default after an empty load, and that the pad infos are not null after loading a file that has none.